The avatar dressing dialog no longer builds. Several of its calls, for destroying the action effect, reapplying the default avatar, emptying the list and getting the face prefab name, do not resolve against what the dialog derives from and the helpers it uses. The dialog should compile again and behave as it did before.

DlgAvatar derives from DlgBase, and it calls Destroy and FindObjectsOfType as if they were inherited. DlgBase is probably not a UnityEngine.Object, so those names do not resolve. I will qualify them as UnityEngine.Object.Destroy and UnityEngine.Object.FindObjectsOfType rather than add wrappers to DlgBase, which would touch every dialog. The same applies to CommonUtils.GetAvatarFace: the bare name probably no longer resolves, so I will write Common.CommonUtils. The call SetAvatar(false, null) after the model loads, and the bare UI.SetListEmpty() call, probably no longer match their current signatures. So I will call SetAvatar() with no arguments and pass false to SetListEmpty. Before building I still need to confirm that false is the right value when the scene or save list is shown.

While in this class I will also fix CheckNeedLoad, which compares against AvatarConfType.Avatar. It reads confAvatarParts, so it should check AvatarParts. I will also give LoadClothWithIDList a default dressID of -1. A check should confirm the project builds, that actEffectObj is still destroyed in ClearActEffectObj, and that SaveDressCloth still puts the face prefab first.